The Status page's microSD format action has no test coverage. Today the tests skip it along with the poll, HTML export and GSM resets, because the Status page builds WPF-backed statuses and can't be constructed in the test project. Formatting is destructive: it should ask the user first, do nothing if they decline, wipe the card's files and report "Format completed" if they confirm, and show the device's error when no card is present. I want a test against the simulated NB920 that pins down all three paths, so a regression here can't silently erase a card or lose the prompt.

The Status tests drive the maintenance and lock tabs through their commands against a connected simulated device and record notices from the Messenger. The class summary says the poll, SD format, HTML export, GSM resets and status converters need WPF, because InternalStatus holds a Visibility. So DeviceInternalStatusesViewModel is never built, and its SD format handler, OnFormatMicroSd, goes untested even though it is one of the riskier actions on the page.

The handler itself probably needs only two collaborators: the command executor that sends the format request, and the awaitable callback notification that asks the user to confirm. The WPF dependency comes from the constructor, not from the handler. So I can skip the constructor entirely. I create an uninitialized instance with RuntimeHelpers.GetUninitializedObject, set _commandExecutor to TestDevice.Executor and _awaitableCallBackNotification to the instance resolved from DependencyFactory.Container, then invoke the private OnFormatMicroSd through reflection with CancellationToken.None. I considered pulling the handler out into a WPF-free class. That would change production code just to test it, and reflection keeps the change inside the tests. The cost is that the test is tied to those private names, and it breaks loudly if they are renamed. I still need to confirm the handler touches no other field that the constructor would have set. If it did, the invocation would throw a null reference.

To answer the confirmation prompt, I subscribe to CallbackNotificationEventArgs with a queue of answers: false, then true, then true. Each notification dequeues an answer and calls PositiveCallback with an empty string, or NegativeCallback. The subscription is keyed on the queue, and I remove it in a finally block so a failing assertion doesn't leave a stray subscriber on the shared Messenger for later tests in the Device collection.

The setup marks the card as present by setting MemoryCardStateId to "1" and puts one file, crash1.bin, into DumpFiles. On the first call the user declines. The file must still be there and no message should appear, which pins that declining does nothing. On the second call the user confirms. DumpFiles must be empty and the last message must be "Format completed". For the third call I remove the memory card status and confirm again. The last message must be "No memory card in the device", which checks that the device's error reaches the user and isn't swallowed. Finally the answer queue must be empty, proving the handler asked exactly once per call, including the no-card case. That implies the prompt comes before the device reports the missing card, which the test will confirm or refute.

The new test needs System.Reflection, System.Runtime.CompilerServices, System.Threading, the Configurator Container namespace and Unity's Resolve extension added to the usings. The class summary should also change: SD format no longer belongs in the list of things needing WPF, and it should say the handler runs on an unbuilt page.